The in-game view controller carries several misleading or sloppy names that make it harder to read and maintain. The consumable event handler is misspelled, several handlers take parameters named obj, s or b that say nothing about what they hold, and the distance-banner logic uses a variable called d200 even though it divides by 250, next to a vague x for the banner value. I want these cleaned up so the names match what they mean. Nothing about behaviour should change: the same banners, the same event handling, the same subscriptions.

Right now the controller subscribes ev_consumbleActive to StageController.OnConsumableActive and ev_stageClear to StageInfoController.OnStageClear, and it handles UIViewComponent.OnTransitionFinished_on with ev_transFinished_on. Their parameters are named obj, s and b. The consumable handler checks whether s is "wing" and b is false. The transition handler compares obj against UIViewType.In_game. None of that is wrong, but the names hide intent. The comment in the distance code says banners fire every 250 m below 1000 m, yet the locals are d200 and d200_lastDist, which reads like a leftover from a different interval.

This is purely a rename. I fix the handler spelling to ev_consumableActive and give the parameters meaningful names: consumable and active for the consumable event, and viewType for the transition. The stage-clear string is probably a mission identifier, so I call it missionId. It is unused in the body, so that name only documents intent and could be revisited if the event actually passes something else. In the distance block I rename d200 to d250 so it matches the /250 division, and x to mark since it holds the milestone distance shown in distLbl. I considered leaving the parameter names alone and touching only the misspelling, but the d200 mismatch is the kind of thing that invites a wrong "fix" later, so it is worth doing all of it together.

The handler is private and wired up only through += and -= in the subscribe and unsubscribe methods. Both sites have to change together, or the unsubscription would reference a missing method and fail to compile. Nothing else in the file should name it. I still need to check for any string-based lookups or SendMessage calls using the old name, though that seems unlikely for an event delegate. The logic stays identical: the < 1000 branch, the floor divisions and the "m" suffix on the label are unchanged.

A test, or a quick play check, should pin down that the banners still appear at 250, 500 and 750, then at 1000 and each 500 after. Crossing from 750 to 1010 should still show "1000m". Losing the wing should still run the same path, and reaching the in-game view should still call _OnEnable.